The concrete section object used throughout the shear design code exposes its properties under terse, cryptic names. Fc, Fy, E, H, Tw, Bf, Rv, Sh and Sv make the column and beam shear routines, and the report text they build, hard to read and easy to get wrong. A reader cannot tell at a glance whether H means height or horizontal, or what Rv holds. The section properties should carry descriptive names across the shear design module and its report output. Every caller should read and write the same values as before, so the design results and the report text stay exactly the same.

The column shear routine in this part of ShearDesign pulls a lot of data off Lines(n1).ConcreteSections(...). It uses concrete strength for Return_Fcd, yield strength for Return_Fyd, the elastic modulus for Return_esyd_EC8, and section height and web thickness to pick Column_small_side and tNode_start. It also uses the stirrup bar's diameter and name, for the stirrup length helpers and for the report lines, and it writes the horizontal stirrup spacing back into sections 0 and 1. All of these go through one- and two-letter members: Fc, Fy, E, H, Tw, Rv, Sh. In the branch on Math.Round(Lines(n1).Rotation, ...), H and Tw swap roles between Column_small_side and tNode_start, and with names that short the swap is hard to check.

The fix is a pure rename on the section type. Fc becomes ConcreteStrength, Fy becomes SteelYieldStrength, E becomes ElasticModulus, H becomes Height, Tw becomes WebThickness, Bf becomes FlangeWidth, Rv becomes ShearRebar, Sh becomes ShearSpacingHorizontal and Sv becomes ShearSpacingVertical. A rename keeps each value's meaning and only changes the identifier, so every read and write should map one to one. I considered keeping the old names as aliases next to the new ones. Two names for one field is the confusion I want to remove, so I'm renaming outright.

The scope is wider than this file. The beam shear code uses Rv.Name and Sv on ConcreteSections(m). The section summary report uses Bf and H, and uses Fc and Fy in both its EC2 and ACI branches, and the HTML table builder uses Bf, Tw and H. Each of these must switch to the new names, or the build breaks. That break is useful: VB.NET will flag every stale member access, and these are early-bound member accesses, so the compiler should catch them all. Late-bound access through Object variables, reflection or serialization keyed on property names would not be caught. I still need to check whether section data is saved or loaded by member name anywhere.

Some names deliberately stay as they are: Sh_crit, Sv_crit, Shear_Spacing, Shear_Spacing_Critical, N_stirrup_legs, Type, RSbot and RSleft. I'm not touching them now so the scope stays contained. Sh_crit next to ShearSpacingHorizontal is now inconsistent and is a candidate for a later pass. The local variable Rv in the beam routine is the beam element, not the section's rebar. It keeps its name, so Rv.ConcreteSections(m).ShearRebar.Name reads a little oddly but is correct. Helper signatures such as Return_Section_Length_in_stirrups still take the diameter as a plain argument, so only the call sites change.

Every place that reads one property and writes another must keep its pairing. In this routine, x1 goes to ShearSpacingHorizontal and x2 goes to Sh_crit for both section indices. Shear_Spacing is then taken with Int(...) of the renamed field, and SpacingValue is copied from section 0's horizontal spacing. In the beam code, Sv_crit and ShearSpacingVertical are set from f_zat with different minima. Mixing Height and WebThickness anywhere, especially in the Math.Max expressions inside the BarCount Select Case, would silently change results.

Because behaviour must not change, the test to pin down is a regression comparison. It runs a column case and a beam case through the EC8 shear design and checks that the stored spacings (horizontal, vertical, the critical ones, Shear_Spacing and SpacingValue) match the values from before the rename. It also checks that the generated report formulas, including rebar names and spacing texts, are identical strings. A column with each rotation branch and each BarCount case should be included so that the Height and WebThickness swaps are exercised.